The error log calls for a FormatException when parsing a registry value in the performance service use an odd interpolated string: a string literal is embedded as its own interpolation hole. This is hard to read. The message should read cleanly with no change to its output.

Both FormatException handlers build their message as an interpolated string. The first hole holds nothing but the literal "FormatException: Type: ", and the second holds the runtime type of regvalue, or "null". The literal hole has no purpose. It makes the line harder to read and invites copy-paste drift. Since the two occurrences are identical, I fix both the same way, so the messages stay consistent. In the first handler, the comment says null values end in ArgumentNullException, so that path probably shares this message too.

I move the literal text into the interpolated string and keep a single hole for regvalue?.GetType().ToString() ?? "null". The formatted output stays character-for-character the same, and the exception is still passed to _log.Error. I keep the interpolation rather than switching to concatenation or a format overload, which would change the call shape for no gain. A test should check that a non-numeric value produces exactly "FormatException: Type: System.String", and that a null value logs "FormatException: Type: null".